The cached accessors in this Revit reference wrapper (element reference type, global point, element wrapper, geometry object list) read their backing field directly. When that cache was never filled, the read can probably fail instead of returning a sensible result. Reading the caches should be uniform and robust.

Each accessor follows the same pattern. Under some condition it fills a private Getter<T> field through the static Getter.SetValue(ref field, value), then returns field.GetValue() unconditionally. Writes go through a static helper, but reads call an instance method on the field. If Getter<T> is a reference type and the fill branch was skipped, the field is still null and the instance call throws. Even if it is a struct, the logic for "has this been set" is split between the static helper and the instance method. I would rather have both sides of the protocol live in the static Getter class, so an unset field is handled in one place.

The fix is to route every read through a static Getter.GetValue(field) that mirrors SetValue. That means adding it in the Getter class, which lives in another file. I also need to check other callers of the instance GetValue across the project, because they probably want the same treatment. The four sites here are elemRefType, globalPnt, elemWrap and geomBjtList. A test should cover an accessor called when the fill branch was not taken, and pin down what it returns then, along with the normal path returning the cached value.